Checkpoint entries in the agent persistent log copy a long list of persisted agent fields into flat properties: prompt, message id, error-report time, request admission details and effective model. This clutters every checkpoint record. Each checkpoint should keep its stage, status, source and summary, plus a small nested payload holding only the agent's status message and last-updated time, so the log stays compact and readable.

Right now the checkpoint path in AgentOrchestrator loads the agent through _agentRepository.GetAgentAsync with allowClosed: true. It then builds an AgentPersistentLogEvent with EventType "checkpoint" and fills roughly ten flat fields from the persisted record: StatusMessage, CurrentMessageId, CurrentPrompt, ErrorReportSetAt, UpdatedAtUtc, HasPersistedRequestRow, and the request and effective-model details. I want to collapse that into a single anonymous object on Payload. It holds statusMessage and updatedAt, with updatedAt built from persisted.UpdatedDate. Stage, Status, Source and Summary stay where they are. Both values must remain null-safe when persisted is null, so I keep the explicit nullable DateTime construction for updatedAt.

I also call GetAgentAsync with only the agentId. The comment above the call still says allowClosed is set so checkpoints can be logged after closing. I need to check how the default lookup treats closed agents and update or drop that comment to match. I should probably confirm that the event type has a Payload member that serializes an anonymous object, and that the agent record exposes UpdatedDate. A test should check that a checkpoint event carries the nested payload with the expected keys, and that a missing agent gives null values without throwing.